The crew statement test is harder to maintain than it needs to be. It keeps its own copy of the code that fills in and accepts a save dialog, even though another test class already does the same thing. Its check for a crew number that does not exist depends on a timer that reads a private field inside Mono's message box and answers the box itself, which is fragile and bypasses the cashier the rest of the test relies on. The test should reuse the shared save-dialog handling and check the missing-crew message through the cashier.

CrewStatementTests answers the Excel save dialog with an inline lambda. The lambda walks every control of the form with a private recursive Todos iterator, puts the temp file path into the visible drop-down ComboBox, and clicks the button whose text is Save, Guardar or OK. DataMembersColumnsTests already has GuardarComo, which does the same walk and fill. Its button list also accepts "Open", so reusing it only widens what counts as an accept button. The duplicate exists because GuardarComo is Private Shared. Making it Friend lets this test call it with one lambda, and the local Todos copy can go.

The second half of the test disposes the cashier and starts a 100 ms Timer. The timer looks through Application.OpenForms for a visible modal form whose type name contains "MessageBox", reads the private msgbox_text field by reflection, and sets DialogResult to Yes. It then presses Mostrar, Impresora and Excel for crew "77" and expects three texts ending in "inexistente." This ties the test to a private field of Mono's message box and to timer timing. It also works around the cashier instead of through it.

The cashier already records messages in cajero.Mensajes, and the test asserts that list is empty after the successful export. If I keep the cashier alive, set the number to "77" and press only Mostrar, the check's message lands in that list, and Assert.Single pins that exactly one message came up. I am dropping the Impresora and Excel presses for the missing crew and no longer compare the exact text. That narrows what this test covers: the same check on Impresora and Excel is no longer exercised here. That is a deliberate trade for a test that does not need reflection or a timer, and those two buttons may deserve their own checks later.

Other changes: GuardarComo's visibility in DataMembersColumnsTests becomes Friend, and the Private Todos iterator here is removed because nothing else in this class uses it. After that, the test should still assert that the .xlsx file exists, that no message appeared during the export, and that exactly one message appears for a crew number that does not exist.